The dashboard's DataStore no longer compiles against the current MiniDashboardLib. The connection-status and service-type enum values it checks have been renamed in the library. It also pulls in an Expression interactivity namespace that the project no longer uses. On top of that, nothing builds a DataStore from the engine Controller and hooks it up to device-list, connection-status and local-service changes, so the store never follows the engine. I want DataStore to build against the current library and track the engine from the moment it is created. Other view models depend on it for their device lists and connection state.

Today DataStore decides which services count as active by checking MiniDashService.ConnectionStatus. It treats Connecting, Connected and SocketConnected as live. It skips basic connections by comparing ServiceType with ServiceType_Basic unless the caller asks to include them. The same checks appear twice: once in the routine that collects connected services and once in the disconnect routine, which uses the disconnectBasicConnections and disconnectWiredConnections flags. The library now calls these values IPConnected and BasicP2PConnection. WhatCanIDoNowViewModel, which is changing alongside this one, already uses BasicP2PConnection, so the old names have to go here as well.

The rename is mechanical. I will swap Connected for IPConnected and ServiceType_Basic for BasicP2PConnection in both places and keep the conditions otherwise as they are. That way the set of statuses treated as active is still three, and the basic-connection and wired-connection filters behave as before. I am not widening or narrowing what counts as connected. That would change which services the disconnect-all path touches. The using for Microsoft.Expression.Interactivity.Core comes out, since the project is moving off that dependency. Before dropping it I still need to confirm nothing else in the file relies on it.

The store also needs a constructor. It should take the Controller, keep it in _Controller, create the _AllDevices dictionary keyed by string, and subscribe to three events: DeviceListChanged to _controller_DeviceListChanged, OnConnectionStatusChanged to Controller_ConnectionStatusChanged, and LocalServiceEnabledStateChanged to Controller_LocalServiceEnabledStateChanged. ServiceController is getting a matching constructor that takes the engine, and the other view models are getting constructors that read it from App.DataStore. WhatCanIDoNowViewModel and ChatViewModel read App.DataStore.Controller and subscribe to DeviceListChangedEvent, so the store must be wired up before they are constructed. The order of startup in App probably needs checking. I am initialising the dictionary before subscribing on purpose: if I subscribed first, an early DeviceListChanged event could arrive while the dictionary is still null.

A test should build a DataStore around a Controller and check three things. First, raising a device-list change fills the store. Second, a service in IPConnected state is reported as connected, while one in a state other than Connecting, IPConnected or SocketConnected, such as ServiceUnavailable, is not. Third, BasicP2PConnection services are skipped unless includeBasicConnections or disconnectBasicConnections is set.